The game tops out at 10 stages, which is too short for the progression we want. Raise the stage ceiling to 100 so players can keep climbing. Everything tied to the stage number (best stage, the boss in the monster pool, stepping back a stage, the former-life reset, offline catch-up) should keep working across the longer range, and the tests should describe play at that scale.

`globalGameData.maxStageCount` is 10 today, and the stage-flow tests are written around that number. At the top stage they expect "boss10" in `game.monsterPool`, and one stage lower they expect "boss9". That matches a small cap where the stage number and the boss suffix happen to line up. I am raising the constant to 100. After that, the boss at `maxStageCount` should be "boss12", and one stage below it ("maxStageCount - 1") should be "boss11". So the suffix probably comes from stage data, not from the stage number directly. I want the test to pin those exact names so any mismatch between the cap and the boss table fails loudly. I will write the assertions relative to `maxStageCount` and not hard-code 100.

The cash former-life test currently sets up progress with `game.currentMission = 2` and checks that the mission is reset. With stages as the main axis of progress, I will set `game.currentStage = 20` instead. The test still checks that a refusal without enough cash leaves the stage at 20. It also checks that a paid former life resets `user["currentStage"]` to 0. The mapae and cash amounts stay as they are. The offline-reward test in CDnetworkMgrTests also needs a fresh look. I need to choose a longer absence, a current and best stage that make sense on the 100-stage range, and then pin the payout label and the resulting mission and stage.